The byte buffer helper used to build ESC printer commands exposes its append method under the misspelled name "Appen". Every caller, including the ESC print methods and the receipt example, has to repeat the typo. The method should carry its proper name, "Append", so the print code reads correctly and new callers find it where they expect it.

Today Common.Bytes offers Appen(byte[]), which simply adds the given bytes to its internal list. In this file, Print and PrintNewLine build their output through it. Each one sends the bold setting, then the alignment, then the encoded text. PrintNewLine also sends ESC.LF() so the buffered line actually prints. Nothing is wrong with the behaviour, only with the name. I am renaming the method outright rather than adding an Append wrapper next to the old name, because keeping both would leave two spellings in use and the typo would keep spreading.

Because this is a rename and not an alias, every call site has to move together, or the build breaks. That covers these two methods, the receipt example that chains InitPrinter, BoldCenterPrint, NewLine, PrintNewLine, PrintAndNChars and CutPaper, and probably other callers that still need a look. The byte order must not change. A test should check that Print and PrintNewLine produce exactly the same arrays as before, with the LF last in PrintNewLine.